The performance converter has a private helper named inverseValueLogic, which uses camelCase and reads like a field rather than a yes/no check. Rename it to a PascalCase, predicate-style name so it fits C# method conventions and the call sites read clearly. Behaviour must stay unchanged.

Today the converter calls the private method inverseValueLogic in two branches: the one that handles the "set" value, and the one that runs when toEvaluate equals "N" or "0". Depending on its result the converter returns false or true, so an entry listed in InverseLogic has its state flipped. The method goes through every RegKeyItem of the RegistryPerformanceEntry, not only the first. Its name is camelCase, which breaks the usual C# rule for methods, and it reads like a noun instead of a question. I'm renaming it to HasInverseValueLogic so the if conditions read as plain boolean checks.

The method is private, so the only callers are the two sites in this file. I update both, and nothing outside the file needs to change. The body, the doc comment and the flip logic stay exactly as they are. A test for each branch should confirm that inverse and non-inverse entries still produce the same booleans as before.